Typing a format that a double cannot take, such as "D", into the axis setting's format box breaks the panel instead of being tolerated. The axis should fall back to its default number format. Log-scale ticks for ranges below 1 also need pinning down.

The axis setting panel passes formatText.Text straight to double.ToString, both for the example label in formatText_TextChanged and when it builds the AxisSetting. A specifier like "D" is integer-only, so ToString probably throws FormatException on a double. That exception escapes as soon as the user types the letter. I'll test the format once on 123.456789 and, if it throws, use "0.###", the same default the prefix formatter works with. The example label just goes blank, so typing doesn't blow up halfway through a format. I'm not validating against a whitelist because the .NET parser itself is the real judge of what a double accepts.

In the tests, I'll build an AxisSettingPanel, set formatText to "D", and check that panel.Axis.formatValue(1500) gives "1.5k". Alongside that, I'll add a log-scale case for the range 3 to 0.5. It expects the ticks 0.1, 0.2, 0.5, 1, 2, 5, 10, so the first ticks fall in the decade below the range.